The command registration tests each build the same Unity container by hand. Each one registers the event aggregator, the UI command manager and the object initialization service, hooks the command init provider into that service, and then resolves the manager. Because the block is copied into every test, a change to how the bootstrapper wires these services has to be repeated in each test, and a copy that drifts will quietly test a different setup. Each test should get the bootstrapper-equivalent services from one place, and what each test checks should stay as it is.

Right now `Device_and_LED_commands_register_and_run_their_handlers` and `LED_pulse_commands_are_disabled_without_a_solution` each open with the same setup, line for line. It creates a `UnityContainer` and registers `IEventAggregator` as `UnityEventAggregator`, `UICommandManager`, and `IObjectInitializationService` as `ObjectInitializationService`, all with `ContainerControlledLifetimeManager`. It registers a `CommandInitProvider` initializer and resolves the `UICommandManager`. Both tests then use the container and the manager: they register command definitions from classes and resolve the event aggregator to set the selected device.

I'll move that block into one private static helper that returns the container and the manager as a tuple. Each test then deconstructs the tuple into `unity` and `manager`, so the code after the setup stays the same. The helper's doc comment should say it mirrors how the bootstrapper registers these services, because matching the bootstrapper is the point of the helper. I'm keeping it a plain helper rather than a constructor or class fixture for two reasons. First, the container is singleton-scoped per test and mutable state like `SelectedDevice` is set on it, so each test must get a fresh container. xUnit already creates a new class instance per test, but an explicit call keeps the ordering visible. Second, the LED test has to set the selected device before the commands subscribe, and its comment says so, which is easier to see when construction happens inside the test.

Nothing about behaviour should change. The order stays the same: the initializer is registered before the manager is resolved. The second test still sets the selected device before `RegisterAll`. The existing assertions remain the check. There are no new cases to pin down, only that both tests still pass against the shared setup.